Once the comms manager goes Offline, the serial protocol that was in use is lost. Asking for Online afterwards only reaches the simulator, and the call reports false even when it works. Going Offline and then back Online should bring back the protocol chosen earlier, with a fresh worker, and both SetMode calls should report success.

Today the Offline branch of the manager's SetMode swaps the active protocol out for the simulator. A later Online therefore goes to the simulator itself, and the manager's own comment says the result stays false even though the Online event is raised. The Modbus protocol's SetMode also returns false on every path. Callers cannot tell whether a mode change worked, and a host that goes Offline can never get its real link back.

I'll have the manager remember the active protocol and its name when Offline replaces it, but only when the active one is not already "SimStarter", so the saved protocol is never overwritten by the simulator. Online and Unpowered then make that protocol active again and let it go online and report. I'll also make the Modbus SetMode return true when the port opens or the network goes offline. The test drives a host online over an "AP ASCII" serial link and polls starter 5 to Stopped. It then checks that SetMode(Offline) returns true and that the offline simulated starters behave as before. Finally SetMode(Online) must return true, the last network event must be Online, and a newly polled starter 3 must reach Stopped through a new worker.